The lobby's story list gates chapters on the player's key count, but it reads `UserInfo.User_KEY`, which no longer matches how keys are tracked. Chapters should unlock against the player's consumable key balance, so that the list agrees with what the player can actually spend.

Right now the story list is built in two places in `LobbyManager_CL`: the plain chapter query and the loop over sub-entries that uses `sub.Chapter`. Each reads `cost` into `NeedCost` and only adds a `Lobby_StoryList.StoryLink` when `UserInfo.User_KEY >= NeedCost`. Other files change with this one, and there the key count probably moves to `UserInfo.Consumer_Key`. So I'm pointing both comparisons at `Consumer_Key` rather than keeping a `User_KEY` alias. An alias would leave two names for one value and let them drift apart.

The comparison stays `>=`, so a chapter whose cost equals the balance is still listed. Any other reader of `User_KEY` still needs a look, so none is missed. A test should check that with the balance exactly at `cost` the chapter appears, and with one below it does not, for both the direct chapter path and the sub-entry path.